Under Mono, fixed-size labels show no text at all when scaling the font makes the control shorter than its padding plus one line of text. Users lose captions in scaled layouts. When space is this tight, labels should still show their single-line text, centered vertically and keeping their horizontal alignment.

ValnotixLabel is currently an empty subclass of Label, so painting is left entirely to the framework. Under Mono, if the client height minus Padding.Vertical is less than Font.Height, the text is not drawn at all. After font scaling a fixed-height label easily ends up in that state, and the caption disappears. I override OnPaint and keep base painting for AutoSize labels and for any label where a line fits inside the padding. That way normal rendering, including multiline text, stays as it is. Only the degenerate case gets custom drawing.

For that case I draw with TextRenderer into a rectangle that still uses the horizontal padding but spans the full client height. I use VerticalCenter, SingleLine and NoPrefix. Horizontal alignment comes from TextAlign: ContentAlignment values use the bits 0x222 for center columns and 0x444 for right columns. Testing those masks is simpler than a switch over all nine values. Disabled labels use SystemColors.GrayText. NoPrefix means '&' is shown literally, which may differ from UseMnemonic labels and probably needs a check. A test should confirm that a short, non-AutoSize label with top, middle and right alignments draws centered text, and that labels tall enough to fit still go through base painting.